Several play-mode test classes (FlightTests, EnemyTests, MendTests, GameplayTests) build the same level hierarchy by hand: level, sequence wave, wave, and a spawn turn. Any change to that setup has to be made in each copy. The tests should share one definition of this fixture.

Right now this FlightTests setup, like the others, creates a LevelManager, parents a SequenceWave under it, then a WaveManager, then a SpawnByNumber turn, and sets the turn's enemyPrefab and number. The only parts that vary between copies are the prefab and the count: 1 here, 2 in GameplayTests. Since every test already derives from GameTest, I'll put a protected static helper there that takes the prefab and number and returns the turn. Returning the turn, rather than the level, suits the tests that read turn.EnemyList or set timeBetween. Tests that need the level or sequence can get them with GetComponentInParent. In FlightTests the local level and turn variables probably go unused after setup, so the call can simply discard the result. That still needs a check against the rest of the method.

The hierarchy, names and parenting order have to stay exactly as before. Otherwise level lookups by parent, or spawning order, could shift. The existing tests are the check: EnemyTests waiting for AliveEnemy.Count to reach 1 within its step budget, and GameplayTests' state transitions, should pass unchanged.